Some stored scripts still fail when started through the assembly-running path. A script kept in C# (its `formatosdelta.csharp` is 1) is compiled with the wrong language here, although it works through `RunFromDatabase`. Even when C# is used, Mono's compiler warns about its own VB runtime references, which is noise the script author cannot fix. Scripts from the earlier version that create the engine with `CreateObject("SQLCloudV20.SQLCloudToolsV20")` also fail. All of these scripts should run unchanged.

Today the routine that compiles and runs a named script normalises the references and redirects `sqlcloudv20.dll` to `sqlcloudv24.dll`. It then calls `CompileScript` with whatever language is already set, and it never looks at the `csharp` column of `formatosdelta`. `RunFromDatabase` does honour that flag, so the same script behaves differently depending on how it is started. The fix is to do the same check here. When `scriptsConnection` is given, I query `csharp` for this `AssemblyName` with a parameterised command, and if it reads "1" I call `setLenguage("CSharp")` before compiling. Otherwise the language stays as it was. A missing row gives `Nothing`, and concatenating with "" turns that into an empty string, so it doesn't match. A NULL probably behaves the same way.

On Mono the C# compiler emits CS1702 for each reference to Mono's own VB runtime. That is not a fault in the script, so for C# only I set `-nowarn:1702` in `CompilerOptions`. VB compilation keeps its options untouched. I should still check how `CompileScript` treats warnings, because they probably surface in the returned error text.

For old scripts, the references are already remapped. The missing piece is the COM name. I'll expose the engine under the ProgId `SQLCloudV20.SQLCloudToolsV20` as a thin subclass of `SQLCloudTools`. Renaming the main class would break current callers, so a subclass is the safer route. COM registration of the library may need a look.

Tests should cover three things. A script flagged `csharp=1` must compile and run through this path. A C# build must not report CS1702. An old script using that `CreateObject` call must get a working engine.